When building a material query in the DB layer fails, the methods (GetMaterials and its queryable twin) silently return null. Callers then see a missing result instead of the real cause. Failures should reach the caller so that errors are visible and diagnosable.

Right now GetMaterials and GetMaterialsQueryable wrap the query construction in a try block with an empty catch (Exception). If anything throws while the query is being built, the exception is dropped and `materials` stays null. The doc comment on GetMaterialsQueryable even promises "the same null result on failure". Callers must null-check and still cannot tell why it failed. The same pattern runs through the other query builders in this namespace, so I'm fixing them together for consistent behaviour.

The smallest change is to rethrow with a bare `throw;` inside the existing catch. That keeps the original stack trace, where `throw ex` would reset it. I could delete the try/catch entirely, but the rethrow leaves each method's structure intact and leaves room for logging later. I'll also update the doc comment so it no longer promises null. Caller null checks probably become dead code and are worth a look. A test should make the data context fail during query building and check that the original exception propagates, not a null return.